The form-rendering test builds its node from the fixed id 1000 and expects the name "srv-web01". It depends on whatever the shared test database holds. I want the test to set up its own node so it stays reliable when seed data changes or other tests touch that node.

Right now the test constructs `NodeData` for id 1000 as the admin user. It derives the node type string from that node, creates a form named after the type, and asserts the rendered page contains "srv-web01". That ties the test to a seeded record it does not own. If the seed data changes, or another test renames or modifies node 1000, this test fails for reasons unrelated to form rendering.

The test already uses the `Create(srv, ...)` helper to insert the form, so I will use the same helper to insert a node named "srv-form01" first and read its returned id. The node type, and with it the form name and the expected control ID, then comes from the node the test created. The assertion should check for "srv-form01", which shows that the rendered form displays data from the node it was given. I still need to check that the argument order I pass to `Create` for a node row matches what that helper expects for nodes.